The application cannot currently check whether the ePoslovanje.hr e-invoice service is reachable. The e-invoice review form should report, for each intermediary enabled in settings, whether its connection works. ePoslovanje needs a way to report its status, message, or the error it returned.

The ePoslovanje client already sends every request through `posalji`. It returns the response body on success. On failure it returns null and fills an `AnwswerModelNegative` with the service's {Error, Details} or with the exception message. There is no call that only checks the connection. The caller in the review form reads `p.status`, `p.message` and `p.error` from a `PingModel`, the same way it reads moj-eRačun's ping. So I will add a `PingAsync` with that shape, which means a `PingModel` type with status, message and error must exist in this namespace.

I am reusing `posalji` rather than writing separate HTTP code, so error handling stays the same as in the other calls. The ping is a GET to "/api/v2/ping" with no body, and it is sent without the key (`sKljucem` false). If the call fails, I return a model that holds only `error`. Otherwise I deserialize the body. A test should check both paths: a failure gives a non-null `error`, and a success gives a null `error` with status and message filled in.